The server ID type in the web service proxy is being renamed from ServerCyvitixID to ServerViqID across the solution. This maintenance view still refers to the old name in its camera property-change and camera-login handlers, so it will stop compiling once the proxy type carries the new name. Update it to use the renamed type and keep its behavior unchanged.

The handler that refreshes rows on camera property changes walks camera.ChannelIDs when the camera is a video server, typing each element as ServerCyvitixID. on_EventCameraLoggedIn takes a ServerCyvitixID cameraId and has the same kind of loop over channel IDs. The proxy methods such as changeUserPassword and updateUserAsync now take ServerViqID, and changeUserPassword also returns it. So do the login-tracking lists, dictionaries and GenericEventHandler events in the UILogic class. Once the type behind these references no longer exists under the old name, this file fails to build.

I'm doing a straight rename of the type and nothing else. The ContainsKey lookups against _deviceIdToDataMap, the IsVisible guard, the null checks and the casts to MaintenanceConnectionInfo stay as they are. Adding a type alias or shim would leave two names for the same ID. That defeats the rename, so I won't add one. The handler signature has to match whichever event it is subscribed to. That event's delegate is probably GenericEventHandler over the new type, but I still need to check which event this handler is wired to. The ChannelIDs element type on UICamera also needs checking to confirm it uses the new name. No behavior changes, so the build itself is the main test. A quick check that logging in to a video server still refreshes each channel row would confirm the rename.